The city-unlock progress test presses the Build tab and the City Hall building button while the "city unlocked" popup is still open. A player cannot do that, because the popup covers the screen. The test should check that building spends coins and not crowns the way a player reaches it: leave the popup, go back to the city, then build.

Right now, once Egypt unlocks and Popups.CityUnlocked shows, the test presses LocationTabsSystem.set_CurrentTab Build and BuildingPanelButton.OnClick @CityHall. It asserts 70 coins and 2 crowns for Megapolis, and only then presses CityUnlockPopup.BackToLocations. That works only because the host's press finds any live button, whatever is open over it. The host is being tightened. A press on a button under an open popup now returns an "under the open popup" message instead of clicking. A button in a non-interactable CanvasGroup counts as not interactable. A tap counts as over the GUI while a popup is open, or while a menu screen sits over the Location scene. So the spending check fails where it stands now.

I keep the assertions but move them after the return to the Locations screen, whose scroller index is 1. I swipe from 300 to 800 at height 960, which probably scrolls back to Megapolis. Then I tap the centre and wait for the "Location" scene with GameHost.RunUntilScene. After a second's settle I press Build and City Hall. The test should still pin down 70 coins, 2 crowns and no exceptions.